In the level piece tests, the helper that builds a ball the way a level holds it, with Shadow and Model (Animator) children and the visible mesh as the Model's second child, is just called Ball. Yet the object it creates is named "BallWithModel". The bare name hides that this is the full modelled ball rather than a plain one. It can also be confused with, or collide with, other things called Ball in the project or in other parts of this partial class. The helper's name should say what it builds and match the object it produces. The fire trap, mixer, crate and camera tests should keep behaving exactly as they do now.

The helper is a static method on the partial class LevelPiecesTests. It takes a position and a dynamic flag and returns a GameObject tagged "AffectedByWind" and named "BallWithModel". Its summary describes the Shadow and Model children and the visible mesh. The method itself is named only Ball, so the method name and the object name disagree. In a partial class, a short name like Ball is also more likely to clash with a helper in another part of the class, or to read like a reference to a game type called Ball, if the project has one. That still needs a look, but either way the longer name is clearer.

I am renaming the method to match the object name it already creates, rather than renaming the GameObject to "Ball". Changing the object name could affect anything that looks it up by name, while renaming the method touches only C# call sites. The body, the tag, the position handling and the dynamic flag stay as they are, so the returned object is identical.

The callers in this file need updating: the fire trap test that places the ball at (3, 0, 0), the mixer test at (0, 2, 0) that later reads the Rigidbody, the crate scene that drops a ball from (0, 5, 0) and discards the return value, and the camera movement test that takes the ball's transform at (20, 1, 0). The other parts of the partial class probably call the helper too, and they would fail to compile if I missed them, so I will search for every use. No new test is needed. The existing tests pin down that behaviour is unchanged, and a successful build shows that no caller still uses the old name.